The view models that turn rebar end settings into data objects use vague local names. There are terse ones like `start`/`end`, an abbreviated `lac` for the lace choice, and generic `buffer`/`bufferRule` for looked-up bar types, styles, layouts and hooks. In the end-building code, `start` and `end` sit right next to `Ends.Start` and `Ends.End`, which makes it easy to misread which value is the chosen hook. The names should say what each value holds so these branches are easier to review and maintain. Behaviour must stay exactly the same.

In this view model the conversion to data first picks one hook per end. For `RebarViewStyle.Standard` it takes `Ends.Start.StandardHook.Data` and `Ends.End.StandardHook.Data`, and for any other style it takes the stirrup hooks. It stores them in locals called `start` and `end`. Those locals then feed every branch. In the loop case they build a `RebarEndsLoopData` with plain `RebarEndData` on both sides. Otherwise a `RebarEndsData` gets a `RebarEndData` for `RebarEndViewOption.Hook`, or a `RebarEndExtraSegmentData` carrying the hook plus `Ends.Start.Length` or `Ends.End.Length` for `ExtraSegment`. The trouble is readability. `Hook = start` sits a line away from `Ends.Start.Option` and `Ends.Start.Length`, and "start" could mean the end view model, the end data, or the hook.

I'm renaming the locals to `startHook` and `endHook`. I'm not restructuring the branches or inlining the ternaries. Inlining would repeat the style check six times, and a rename keeps the style decision in one place. The conditions, the order of assignments and the loop-versus-separate-ends logic stay exactly as they are. So an end whose option is neither Hook nor ExtraSegment still gets nothing assigned. The extra segment also still takes the same hook as the plain-hook case.

The same clean-up belongs in the sibling files. In the lace handle-naming code I'll rename `lac` to `lace`. In the constraints loader, the `buffer`/`bufferRule` locals become `barType`, `style`, `layout` and `hook` to match what each lookup returns. Everything there is block-local, so the new names shouldn't clash with anything else, but I'll confirm the project builds. A test should pin down the current output. For both Standard and non-standard styles it should cover loop, hook and extra-segment ends, and check that each end gets the right hook family and length.